While a pop-up such as the romance introduction is on screen, during a cutscene, or while the camera blends, the hero still responds to movement presses and can step around. Input should be held in those states, just as it already is for pause, windows and dialogs.

The hero input's IsBlocked check today ORs together a set of CommonBlocker checks (All, ChangeActiveFloor, CatalogOpened and others) plus the local _blocker checks for Movement, Input and Skill. It never consults CommonBlocks.Cutscene, InputUI or CamBlend. So when a pop-up takes the InputUI block, a cutscene takes Cutscene, or a camera blend takes CamBlend, a movement press still goes through. The fix is to add those three to the check and update the summary to match. The skill side keeps its own WindowCommonBlocks array, and that array needs the same three entries. Otherwise skills would still fire during a pop-up or cutscene while movement is held.

The enum also has BussyByCutscene and BlockedByPause as separate members of their own. They are probably better mapped onto Cutscene and BasePaused so that blocks taken under the old names land on the values checked here. A test should open a pop-up, press a move and confirm the hero stays put. Once the pop-up closes, the same press should move the hero one cell.